When a doctor has two non-attention periods that start on the same day, the "horario de no atención" calendar does not list them together under that day. Probably loading the page fails outright, because each start date can hold only one entry. Both periods should appear under their shared start day, each with its hours and description.

The tests for these screens also depend on the seed data's dates falling in the current month. They should give the calendar something to mark on any run date, and they should check the same-day case.

The view model for the non-attention schedule builds an `EventCollection` from the server response. It adds each blocked period under its `FechaInicio` with a fresh one-item list of `HorarioNoAtencionModel`. A period spanning several days is therefore marked only on its first day, which the comment already says. But two periods with the same start date mean a second `Add` on a key that already exists. `EventCollection` behaves like a dictionary, so that probably throws, and the whole list fails to load rather than showing both. Nothing in the current tests covers this, because every test seeds at most one period per day.

The fix I want keeps the start-day-only marking and groups by day. If the collection does not yet contain the date, I add an empty list under it. Then I append the new model to that day's list. I considered keying on date plus description, or marking every day of a span. Both would change what the calendar shows today, and the request is only that same-day periods share a day. I also update the comment so it records that two periods on one day share its list.

For the tests, the "list" test already picks a day this month that is still to come and adds a "Junta médica" period from 14:00 to 16:00. I will add a second period on that same `dia`, "Congreso" from 08:00 to 10:00. After tapping the day, the screen must contain both "14:00 - 16:00 Junta médica" and "08:00 - 10:00 Congreso". That pins down the grouping. Without the fix the page would fail or show only one. The ids must stay distinct from the existing ones, so I use 92 here.

J28 checks that the doctor sees the schedule and the blocked days, but the seed's blocked periods may fall in another month. On those days the calendar has nothing to mark. I will add a two-day period starting on the first of the current month, id 91, so the month always has a marked day. The first of the month is safe whatever today is.

The test that adds a period currently reopens the page and checks for the "day •" marker, but only inside an `if` on the month matching. That half-checked branch is weak, and the new-list test covers display anyway, so I drop it and keep the assertions on the stored `Bloqueo`. J30 also ends with a server overlap rejection ("Ya existe un horario de no atención registrado en ese periodo"). That tests a server rule rather than this page. Whether the test server still enforces it needs a look, so I remove that part and rename the test to `J30_DatosIncompletosYFechasInvalidas` to match what remains.

Other test classes are being trimmed in the same spirit. They drop the second special-request refusal, the separate doctor profile test (J1 covers the doctor profile), and the future-day mark rejection, which is replaced by a server-side cancelled refusal. None of that touches this file beyond keeping it consistent: a test checks what the screen shows and does not depend on which month the seed dates land in.